The uScript logic classes, such as the second-door script, initialise their fields with redundant casts on literals: (float)0, (bool)true, (int)0 and similar. The values never change because of these casts. They add noise, make the field declarations harder to scan and trigger redundant-cast warnings in the IDE. The same pattern appears across the other scripted sequences. I want the initialisers written as plain literals of the right type, with every field's value and type exactly as it is today, so the scripts read cleanly and behave identically.

In this script the node fields are initialised with casts that do nothing. The speech duration is set to (float)0. The to-children, deactivate-children and the various Out pouts are set to (bool)true. The event's TimesToTrigger counter is set to (int)0. Each cast turns a literal into the type it already has, or into the declared type the compiler would pick anyway. The result is a compile-time constant with no runtime effect. The only cost is readability and analyser noise.

The fix is to write each literal in its natural form. That means 0f for the float duration, true for the booleans and 0 for the int. I prefer 0f over a bare 0 for the float. A bare 0 would still convert implicitly, but the suffix keeps the type visible at the declaration, and a few neighbouring scripts use the same convention, for example -1f for a bullet-time duration. I leave the speech ID string, the new GameObject[] {} arrays and default(GameObject) untouched. None of them carries a cast. The XML doc comments above the fields also stay as they are.

The edge cases are mainly about keeping types identical. A float field stays float, and an int field must not accidentally become something else. A negative value elsewhere needs to become -1f, not -1 with a missing suffix that would silently change meaning if the field type were ever inferred. Nothing here uses var, so the declared types fix the result anyway. The same cleanup is being applied to sibling scripts. There the pattern also shows up as (string)"…" and (System.Boolean)true, and both collapse the same way. It is worth grepping the remaining uScript files for leftover literal casts. If these files are regenerated by the uScript tool, the tool's output would probably reintroduce the casts, so that still needs a look.

No behaviour changes, so the check is simple. The project should compile with no new warnings, and the redundant-cast warnings on these lines should disappear. A quick test could instantiate the logic class and confirm the defaults by reflection: the duration is 0, the booleans are true and TimesToTrigger is 0. That would guard against a literal being mistyped during the cleanup.